The fight-end tests, the fight tests and the achievement tests each carry their own copy of the same helpers. Each has its own way to find the combat controller and its two fighters, its own polling wait that fails after a time limit, and its own sequence for going from the title to the map and into the first battle until both fighters stand idle. These copies have already started to drift apart, and any change to that flow has to be made in several places. I want one shared way to reach the map, enter the first fight and wait, used the same way by every test suite.

Right now FightEndTests defines its own static Combat, Player and Enemy properties, which look up the CombatController game object. It has a static Until(game, condition, seconds) that runs "wait 0.1" until the condition holds and asserts on timeout. It also has a StartFight that builds a new TestGame, runs "wait 3", "touch", "wait 1", applies an optional profile tweak, taps the Battle1 flag and ButtonFight, asserts COMBAT, waits for the prepare screen's Fight label, taps it and waits for PlayerStateIdle. FightTests and AchievementTests hold near-identical copies. AchievementTests even splits the same flow into OnTheMap and a StartFight that takes a game. Several test bodies in FightEndTests also inline the prepare-screen half, both after a restart and when re-entering the battle from the map after a win. That makes four or five spots encoding the same tap paths and timeouts.

The root cause is that TestGame only offers the raw Run, Screen and State primitives, so each suite builds its own vocabulary on top of them. I plan to move that vocabulary into TestGame itself. OnMap will be a static factory. Until becomes an instance method, since it only needs Run. Combat, Player and Enemy become public statics, and a "using static TestGame" directive lets the test bodies keep writing Player and Enemy unqualified. The fight flow gets split along the seams the tests actually need. EnterFight covers the map to combat with the intro playing. FightOnPrepareScreen goes from the prepare screen to idle fighters, which is what a restart after defeat needs. StartFight combines the two.

I could have made a shared base class for the test classes instead. But FightTests keeps instance state such as _phase and _qteSlash, and static usings keep each class independent. Putting the helpers on TestGame also reads naturally as game.Until(...) and game.StartFight(...). I'm keeping the profile hook as an optional Action<PlayerProfile>, called before tapping the flag, so that WinFight can still add attack points and chain a caller's extra tweak such as AddXP.

There are a few details to get right. OnMap should assert WORLD_MAP, which the old local copies never checked. That turns a slow timeout further in into an immediate, clear failure. After a win, the re-entry test is already on the map, so it can call game.StartFight() directly without building a new game. The restart-battle test must not re-enter from the map, because the restart puts the game back in COMBAT with PlayerStateCinematics. It only calls FightOnPrepareScreen and then waits for the enemy life label of "300". FightTests' own EnterFight wrapper still asserts the cinematics state, so I'll keep it as a thin wrapper. The timeouts stay the same: 6 s for the prepare label and 4 s for idle.

Beyond this file, FightTests and AchievementTests need the same treatment: drop their local Combat, Player, Enemy and Until, route OnTheMap and StartFight through TestGame, and remove now-unused usings such as System and UnityEngine in AchievementTests. Other suites that copied the pattern probably need a look as well.

No new test targets the helpers themselves. The existing suites are the check, and they should pass unchanged in meaning. Winning, losing into the second chance, giving up to the defeat window, restarting with full HP and 300 enemy HP, and surrendering after re-entering the battle all still have to hold. The new WORLD_MAP assertion in OnMap is the one added check, and every fight test now passes through it.